The contract screen reads a "page" value from its launching intent and passes it into a URL format call whose string has no placeholder, so the value has no effect. Remove this misleading dead input so the screen plainly always shows the one fixed contract page.

In the activity that shows the contract, OnCreate pulls a "page" extra from the Intent and feeds it to string.Format together with the literal path file:///android_asset/Content/contrattoDiabHosp.html. That format string contains no {0}, so Format returns the path unchanged and the extra is ignored. The WebView always loads the same asset. The code suggests callers can pick a page when they cannot, which is confusing and invites bugs. I could add a placeholder to make "page" work, but there is only one contract asset named here, and nothing in this file shows a need for several.

So I will drop the GetStringExtra call and pass the literal path straight to LoadUrl. The WebView settings and button setup stay as they are. Callers may still put a "page" extra on the intent. I should check for that, but leaving it there does no harm. A test should confirm the WebView loads exactly that asset URL whether or not the extra is present.